When a typed credentials login fails because the controller can't be reached, and the user then chooses to log in with their stored credentials, the handler logs in with the typed username and password instead. Choosing stored credentials should always use what is saved in secure storage for this controller and provider, regardless of any earlier failed attempt.

Right now the handler copies the stored credentials into `_provider.Credentials` only once, in the constructor. It fetches them from `_secureStorage` by controller host and provider name, deserializes them and copies username and password into `_provider.Credentials`. When the action carries typed credentials, the login path overwrites `_provider.Credentials` with `action.Username` and the unsecured password. Nothing ever puts the stored values back. So after a typed attempt fails, for example because the controller is down, `_provider.Credentials` still holds the typed pair. A later submit that asks for stored credentials takes the other branch, which does nothing to the credentials, and `LoginAndFinishAsync` then runs with the typed ones.

I'll move the fetch-and-copy into a private helper. The constructor calls it, and so does the branch for stored credentials, so the stored pair is read again at the moment it is used. I considered two alternatives: a cached copy of the stored values in a field, or undoing the overwrite on failure. Both need extra state and miss cases such as storage changing through `StoreCredentials`. Reading storage again avoids both problems. The helper uses the `LoginData` property instead of the constructor argument, which is probably the same object once construction is done. If nothing is stored, the helper leaves the credentials as they are. That branch is probably only reachable when `HasStoredCredentials` is true, but I should check.

The test needs to store alice's credentials, submit bob's typed ones while the host is stopped, and wait for the error. Then it restarts the host, submits with stored credentials, and asserts that the session logs in as alice.